Comments in PaymentSession's trade-in handling cite a rule tag, "(R1)", that points to nothing a reader can find in the code. Remove that dangling reference and keep the explanation itself, so the comments read on their own and mislead no one.

Two comments in PaymentSession tag the claim "every device is one record" with "(R1)". The first sits by the check that rejects an entry whose Device is null or has no Codes. The second sits by the check that uses SharesACode to reject a second trade-in of the same device, skipping the position being replaced. The tag reads like a pointer into some rules list. A reader with only the code can't resolve it, so it adds confusion and no meaning.

I'm dropping only the parenthetical and keeping each sentence's reasoning word for word, so why the checks exist stays documented. Code behaviour doesn't change, so there's nothing for a test to pin down. Other files may carry the same tag, probably from the same convention, and I still need to search for "(R1)" elsewhere and treat those the same way.